The admin file upload saves files based only on a loose check of the content type the browser reports, so files of almost any kind can end up in the site folders. Only the intended web asset types (HTML, CSS, text, scripts, XML and common images) should be saved, judged by both the file extension and the reported type.

Right now the check calls strTypeList.IndexOf with the posted ContentType. That is a substring search over the whole pipe-joined string, so partial values like "text" or "xml" match, and an empty content type matches at index 0. The file's extension is never looked at, except for the octet-stream case, where FileName.EndsWith(".js") is case-sensitive. The reported type comes from the client, so the extension of the saved name matters more than the header.

I'll require two things. First, the lowercased extension from Path.GetExtension must appear in a pipe-delimited allowlist. I wrap it as "|" + ext + "|" so ".htm" can't match inside ".html" and an empty extension is rejected. Second, the content type must exactly equal an entry of strTypeList.Split('|'), start with "image/", or be application/octet-stream with a ".js" extension. The save call stays as it is. Tests should check that a non-listed extension is rejected even with an image type, that ".JPG" with image/jpeg is accepted, that ".js" with octet-stream is accepted, and that empty or partial content types are rejected.